The decision manager used during bidding never gets the bidding system parameters, so its decisions ignore the configured system settings. The three setup paths in this class (chosen dealer, chosen vulnerability, all random) should all pass those parameters on, so that bids follow the selected system whichever path creates the auction.

Each of the three setup paths builds a DecisionManager from map, secondaryMap and defaultMap only. They differ in whether dealer and vulnerability come from the caller or from randomDealer and randomVulnerability, but the construction line is the same in all three. The class already holds the system parameters in a field named bsp, and they never reach the manager. Since no other file changes, the manager probably already has a constructor that takes bsp as its first argument, ahead of the three maps. I still need to confirm that overload exists and that the argument order matches.

My fix is to pass bsp at all three construction sites. I'm not setting it on the manager after construction, because a setter would leave a window where the manager exists without it, and I haven't checked that one exists. I also need to check that bsp is assigned before these paths run, since a null would probably only fail later, deep inside a decision. A test should build the class through each of the three paths and confirm the manager's decisions reflect the supplied parameters.